If a bomb is used while the bomb icon is pulsing, the pulse is cut short and the icon can stay enlarged. On later levels it then never pulses again at its threshold. After any reset the icon should return to normal size and pulse again as usual.

The reset path kills `this.sequence` with `Kill(false)`. Passing false means the sequence's OnComplete does not run. That callback is what sets `isIdelState` back to true and re-arms the pulse. So a bomb used mid-pulse leaves `bombImage` frozen at whatever scale the yoyo tween had reached, somewhere above 1. It also leaves `isIdelState` false. The next level never starts a new pulse, because the pulse logic probably waits for that idle flag.

I could kill with `Kill(true)` so OnComplete fires. But that would also restart the count the callback kicks off, which a reset should not do. I would rather restore the state directly inside the kill branch: set the scale to `Vector3.one` and `isIdelState` to true. I'll also update the comment on the loop to mention that a reset can end it early. A test should bomb mid-pulse, clear the level, check the scale is exactly 1 on the next level, and confirm the pulse fires again at that level's threshold.